The batch allocation form's SboForm attribute hard-codes the form type "TORDENIA_MOV_01" and menu UID "TORDENIA_DR_BAAL". These same strings are repeated in the plugin's menu and permission setup, so renaming one place can silently break opening the form. The form should reference the same shared definitions the plugin uses.

Today TordeniaBravetorBatchAllocationForm declares its SboForm attribute with two literal strings: the form type "TORDENIA_MOV_01" and the menu UID "TORDENIA_DR_BAAL". The plugin class is also moving its menu creation, its menu-event switch and its AddUpdateUserPermission calls off literals. It will then use TordeniaFormTypeOblaRo.BRAVETOR_BATCH_ALLOCATION and TordeniaMenuUIDOblaRo.DR_BATCH_ALLOCATIONMENU from the Definitions namespace. If the form keeps its own copy, the attribute and the menu registration can drift apart. The embedded form would then no longer match the menu that opens it or the permission's form type.

I replace both literals in the attribute with those constants and add the using for the Definitions namespace. Attribute arguments must be compile-time constants, so the definitions have to be const fields, not static readonly ones. That needs a look in the definitions file. I also need to check that the constant values still equal the old literals. Otherwise existing user permissions and menus keyed on the old UIDs would stop matching. A test should confirm that the attribute's form type and menu UID equal the values the plugin registers.